The sequence block that switches a host's state machine to a named state does nothing at present. Init creates no connections, so in the editor it has no In, Out or State pins. Run is empty, and the StateConnection, InConnection, OutConnection and State properties have setters that discard their value and no getters. The block should take an incoming event and switch the host's state machine to the wanted state. It should read that state from a linked State input, or from the State property when the input is unlinked, and then let the flow continue. Sequences that use state changes depend on this.

Right now the class has an empty Init and an empty Run. Its connection properties and the State block property have only private or public setters that store nothing, so the values are lost and cannot be read back. The block shows no pins in the editor. A flow that reaches it goes nowhere, because result is never set, and it has no effect on the state machine. The other blocks in this batch (the set-variable block, IfBlock, the switch block) are being completed the same way. They create and register their connections and then route the flow with result.Set, so I follow that shape here.

In Init I create the In (EventIn), Out (EventOut) and State (Data, string) connections, assign them through the properties and register each with AddConnection. The properties need backing fields and getters so Run can reach them, and State needs a real getter and setter so the block property persists. In Run the state machine lives on the SequenceHost. The context may be the host itself, or it may be a Fiber whose ParentContext is the host, probably when the block runs inside a spawned flow such as a loop turn. So I try the fiber's parent first and fall back to the context itself. If neither is a host, I skip the state change but still set Out, so the flow is not stranded. The state name is StateConnection.GetValue<string>(context) when StateConnection.Connected is true, and otherwise the State property.

Tests should check that Init exposes the three connections with the right types. A run on a SequenceHost context should change the state to the property value. A linked State input should win over the property. A run from a fiber whose parent is a host should reach that host. Out should be set in every case, including when no host is found.